The test that checks closing the CTI screen frees its UDP receive port proves nothing under Mono: it passes even when the port is still held, because rebinding succeeds regardless. The test must really detect whether the port is released.

At present the test reads the receive port from IniFile().CTIRECEIVEPORT, disposes the CtiScreen, checks that pbx.PpErrCode is non-zero, and then opens and closes a UdpClient on that port. A bind failure there would have made the test fail. The flaw is that Mono sets SO_REUSEADDR on UDP sockets, so a second bind succeeds even while the screen still holds the port. The test can never catch a leak. Probing by binding is the wrong tool here. I want the kernel's own socket table instead.

My plan is a helper that reads /proc/net/udp, skips the header row, and splits each row on spaces. It then checks whether the local-address column ends in ":" plus the port as four uppercase hex digits. Inside the using block I assert the port is bound, which confirms the helper really sees the socket. After dispose I assert it is gone. The PpErrCode check stays as it is. Since UdpClient is no longer used, System.Net.Sockets gives way to System.Linq. This ties the test to Linux, and it only looks at IPv4 entries.